In the BDEditor property panels, the local that holds the stored "itemPos" tab is named `sss`. The same placeholder-style naming shows up elsewhere in the editor, for example `eee` for a fill mode. These names say nothing about what the values are, so the tab-restore logic is harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In three places this file builds the tab items and then picks the starting tab the same way. It starts `DefaultPos` at `drawEditor.Tab_BASE` and reads the "itemPos" tag with `DrawData.GetTagString`. If that string is not null or empty, it replaces the default. Then it calls `TabTreeItems.Load(tabItems, DefaultPos)`. The only problem is that the temporary is called `sss`. I'm renaming it to `itemPos` so it matches the tag key. It is a plain local rename, so the null-or-empty check, the fallback to the base tab and the `Load` call all stay as they are. The existing comment about an empty tab falling back to the base tab stays too.

I'm not extracting the three copies into a shared helper, although the repetition suggests one. That would be a structural change, and I want to keep this strictly to naming. I'll give every copy the identical name so a later extraction stays easy. The fill-mode switches in the neighbouring editor file get the same treatment, with `eee` becoming `fillMode`. No test should change its expectations: a stored tab is still restored, and an empty or missing tag still lands on the base tab. A clean build is the main check.